Two license classes each carry their own copy of the code that reads the recorded HASP key id from the registry under the current user. The copies can drift apart, so the class for a missing license should return the same result from the same logic.

Today GetHaspKeyId in this class sets id to empty and returns false when readFromHasp is set. Otherwise it opens _registryRootPath under Registry.CurrentUser and reads _haspIdValueName as a string. It returns true only when that value is non-empty. The other license class does nearly the same thing against the expanded STR_REGISTRY_ROOT_PATH. The duplication is the whole problem, and it is why this file needs Microsoft.Win32. I am moving the body into an internal static ReadHaspKeyId on LocalSecurity that takes the root path and value name as parameters. Both classes then call it. I prefer this to having one class hold an instance of the other, because this class keeps its own _registryRootPath and only needs the routine, not the object.

Edge cases are a missing key, a missing or empty value, and readFromHasp being true. In each of these id must come back as string.Empty with false. The helper now coalesces null to empty, which preserves that. The readFromHasp branch in LocalSecurity probably has a line before its return false that this class never had, so that branch still needs a look to confirm it behaves the same here. A test should pin all three cases for both classes, plus the true path with a stored id.